When an SXXK import declaration is reopened and printed on the TT15 layout, the total value cell on the main sheet (HAG_TGIAKB1) shows 0 rather than the sum of the declaration's lines. The printed declaration should show the real total value.

In the print routine, the main sheet's HAG_TGIAKB1 cell is filled from TONGTGKB when not ONLYTOTAL. The comment for the fix describes that as the form's total, which is summed only while saving. So on a reopened declaration that has not been saved in this session it stays 0. The sibling cells, such as HAG_TRIGIATT1 with TONGTRIGIATT and HAG_THUEXNK1 with TONGTHUENK, appear to use totals accumulated from the lines during printing. TONGTRIGIAKB looks like the matching line-summed value for this cell. I'll switch to it rather than recomputing the form total before printing, because the print path already has the figure. Whether TONGTRIGIAKB is accumulated on every path that reaches this cell still needs a check.

The test should set Settings.fInTheoTT15 and create a fresh frmSXTKNK. It then loads the existing declaration by ID, prints it, and asserts that TKDN!HAG_TGIAKB1 reads "60", the sum of that fixture's lines. This covers the reopen-without-save case that currently prints 0.